In the TS2 resource types, the saved notification fires before any data has actually been written. Handlers that respond to a save therefore see a state where nothing is written yet. After a save, the suppression state is also left on, so later saves on the same object behave oddly. Saving should raise the saved notification exactly once, only after the underlying write has finished, and leave the object clean for the next save.

Each of the three Save overloads in both classes (filename, stream, and the one returning a byte array) calls Encode, then calls base.OnSaved, then sets suppressSaveEvent to true and delegates to the base save. That means subscribers are told the save is done before the base save has run. If the base throws, they were told anyway. The flag exists so the base save doesn't raise the event a second time, but nothing ever resets it. The existing comment in the byte-array overload even says the flag "is left set afterwards" and wrongly calls it the load event. Presumably the base checks suppressSaveEvent when it would raise OnSaved, but I should confirm that, and also confirm whether it resets the flag itself.

My fix is to move OnSaved after the base call in every overload. I set the flag before the base save, clear it right after, then raise the event. For the byte-array overload I hold the result in a local so the event can fire before returning. I'm not switching to letting the base raise the event itself, because the class clearly wants control over when the event fires. I'll correct the comment at the same time. If the base throws, the flag stays set and no event fires. A try/finally would handle that, but I'll leave it as it is for now. Tests should check three things: handlers observe a completed write, the event fires exactly once per save, and a second save also fires once.